When a part list has no group keys, the optimize nest does not lay the parts out in the ranges it should. With parts active, active, inactive, active, the expected ranges are the first two parts together and then the last part alone. Instead, active parts whose key equals the current one probably never open a range, so they are dropped from the layout.

In the loop that builds layout ranges, an inactive part closes any open range and resets start to -1. An active part opens a new range only when its GetDescription() differs from groupKey, or when i - start reaches maxGroupSize. Nothing in that test looks at start being -1. If an active part comes after an inactive one and has the same description as the last group, nothing opens and start stays -1. When no part has a group key, every description is probably the same empty value. The likely result is that the parts after the gap are lost. If groupKey starts out equal to that value, the first parts are probably lost too. I still need to check how groupKey is initialised.

The fix is to treat start == -1 as a reason to open a range, added as the first test in that else-if. This reuses the existing branch, which already sets groupKey and closes any previous range when start != -1. I prefer this over special-casing empty keys, because it also covers a keyed group that is split by an inactive part. It does not change how key changes or the maxGroupSize cap behave. A test should build parts active, active, inactive, active with no keys, run BuildLayoutRanges through a small FentavanOptimizeNest subclass, and check that the ranges are exactly (0, 2) and (3, 1).